The fusion bed form has several faults. Loading a matrix that is linked to a recipe crashes unless the form was opened in active-bed mode. The ore, sinter and pellet counts skip the last material row of the distribution table. The slag results table shows the SiO2 value on the CaO row. Its CaO/SiO2 row shows the CaO percentage, and its (CaO+MgO)/SiO2 row shows SiO2. The form also needs state for working with named analysis simulations and for loading a saved recipe. Operators need correct slag figures and a form that doesn't fail.

Loading a matrix looks up the index that links it to a recipe and reads receitaId into auxCodigo. When auxCodigo is 0, leitoAtivo is set to null. Otherwise leitoAtivo.receita is replaced by the matching recipe from _serviceLeitoReceita. That replacement assumes leitoAtivo already exists, which holds only when modoLeitoAtivo loaded it at the start. Outside active-bed mode it is null, so opening a recipe-linked matrix throws. The fix is to create a fresh LeitoAtivo when it is null and then attach the recipe. I don't want to refuse the link or skip the assignment, because the form should carry the linked recipe in every mode. The recipe-loading popup hands the form a recipe together with the active bed, and that path has to work even when no bed was active. The null branch for auxCodigo 0 stays as it is.

In the distribution summary, the loop that counts Minério, Pelota and sinter rows reads the second column of dtAux as text. It starts at row 1 and runs while i is less than count. Row 0 holds the charge weight, so starting at 1 is right. The material rows run from 1 to count, though, so the strict bound leaves out the last one. With three materials, only two are counted, and the later logic that depends on those counts gets the wrong kind mix. I'm changing the bound to inclusive. The risk is the table's size. This only works if dtAux really has count plus one rows, meaning the weight row plus one row per material that count is based on. I still need to check how count and dtAux are built so the inclusive bound can't run past the last row when some material rows are missing.

The slag table reads the wrong fields on three rows. CaO reads resultadoPercentEscoriaSiO2, and CaO / SIO2 reads resultadoPercentEscoriaCaO. (CaO+MgO) / SIO2 reads resultadoPercentEscoriaSiO2 again. The entity already has the correct fields: resultadoPercentEscoriaCaO, resultadoEscoriaCaOSiO2 and resultadoEscoriaCaOMgO. The last ratio row already reads resultadoEscoriaCaOAl2O3 in the same way, so the ratio rows end up consistent with it. I'm not computing the ratios in the form from the percentages. The stored ratios are what the rest of the system produces, and recomputing them here could drift from those values. The stale comments that describe the wrong behaviour go away.

The form also needs state for the new features. That means a simulation name and a type list, plus the loaded matrix and a working copy of it. It needs the current simulation rows, initialised to an empty list so the simulation popup can take them before anything is loaded. It needs service fields for the configuration, raw material, lot, analysis, matrix, recipe, active bed, index, simulation and residue services. Declaring them here keeps the form's existing methods and the popups working against one set of fields.

The components container field also leaves this part of the class. The designer part probably declares it, and keeping both would be a duplicate member. I need to confirm the designer part really declares it and that Dispose still compiles.

Tests should load a recipe-linked matrix with modoLeitoAtivo false and assert that no exception occurs and leitoAtivo.receita is the linked recipe. A matrix with no index should still leave leitoAtivo null. For the counts, a distribution with one ore, one sinter and one pellet should yield one of each, including when the pellet is the last row. For the slag table, distinct values in each field should show up on CaO, CaO / SIO2 and (CaO+MgO) / SIO2 with no value repeated from SiO2.